The QR localization code does not build. It uses a QR reader type that the project does not provide. A test routine also asks for the camera pose from a QR image given either as a texture or as a path under Resources, but no such pose method exists. We need the QR decoding to use the standard ZXing reader. Given an image, the camera's position in the QR code's frame should come back, along with a plain false when the image, the code or the pose is missing.

Both decoding spots in QRLocalization, the one built on the binarizer and the HybridBinarizer path, construct a QRCodeReader2. Nothing in the project appears to supply that type. ZXing's own QRCodeReader exposes the same decode(BinaryBitmap) call returning a Result, so I can swap it in at both sites without touching the surrounding logic. The System.Collections using is unused, so it can go as well.

The test routine calls determinePoseFromQR(null, imagePath, focal, principal offset, distortion, out locationVector), and no such method exists. I'll add it as a public method returning bool. locationVector starts at Vector3.zero so the out value is always defined. If no texture is passed, it loads one with Resources.Load<Texture2D>(imagePath). If it still has no image, or decoding yields a null Result, it returns false. Otherwise it hands image.height and the Result to GivePosition with the calibration arrays. GivePosition also wants an out Matrix4x4 and a 12-element double array, which this caller doesn't need, so I pass a local and a fresh array. I return GivePosition's bool directly so a failed pose also reads as false. The decoding helper, probably decodeQR, is reused rather than duplicated.

A test should check that a null texture with a bad path gives false with a zero vector. It should also check that a texture without a QR code gives false, and that a known QR image with known calibration yields a plausible position. Other callers of QRCodeReader2 elsewhere still need a look.